Several test classes each carry their own private copy of the same small lookup helper. It turns a catalogue item code plus a catalogue name into the item's id, and a similar copy exists for running a one-off scalar query against the Syllabus database. The copies can drift apart, and each new test class tends to add yet another one. The organizations tests, the catalogue tests and the web search tests should all resolve catalogue ids and seeded ids through one shared helper each. What the tests check should not change.

In the organizations test class, B5_Organizaciones, a private static Item method wraps GetIdItemCmd.Execute(codigo, catalogo). NuevaOrganizacion calls it nine times to fill in the organization's data. That covers the identification type, nationality, organization type and classification, address type, and the operator and phone type for both phones. The test that reads the organization back also uses it to compute the expected TipoOrganizacionId. B1_Catalogos has a byte-for-byte identical private Item. A web test has its own private Id helper too. It opens an NpgsqlConnection from the "Syllabus" connection string, runs ExecuteScalar and returns the result as a string. W3_FichaPersona already has a Consultar(sql, parametro) doing the same job with a parameter.

Nothing is broken in behaviour. The problem is that the same few lines live in several places. Anyone changing how catalogue ids are resolved has to find and edit every copy. The copies can also drift apart. The web test's Id builds its SQL with the code pasted into a literal, while Consultar already takes a parameter.

I want one owner per helper, not a new shared utility class. B4_Personas holds the persons tests, which lean on catalogue items most heavily, so I treat its Item as the one the others call. I still need to check that B4_Personas.Item is declared internal, or at least not private. If it is private, I make it internal alongside this change. For the scalar query I reuse W3_FichaPersona.Consultar and widen it from private to internal. A separate helpers file would also work, but that adds a type for two one-line wrappers. Pointing at existing test classes keeps the change small and keeps each helper next to the tests that first needed it.

Behaviour should be the same at every call site. B4_Personas.Item should take the same code and catalogue arguments and, as far as I expect, still route through GetIdItemCmd.Execute. I should confirm that the body matches. If that version caches or differs in some way, the organizations and catalogue tests would quietly change meaning. In B1_Catalogos the calls sit inside lambdas in the static Argumentos dictionary. Those run lazily, so referencing another class's static method there adds no ordering concern. For the web test, the old Id returned a string. Consultar returns object, so I call ToString() on its result before putting it in the NameValueCollection. The query becomes "... WHERE nac_codigo = @p" with "PRE01" passed as the parameter. I need to check that Consultar binds its parameter under the name @p, or the query will fail. Removing Id also leaves System.Configuration and Npgsql unused in that file, so those usings go.

There is a cross-collection dependency to keep in mind. B5 and B1 are in the "Programa" collection and W3 is in "Sitio". Calling a static method on another test class only shares code, not fixtures or run order. Nothing in these helpers depends on that class's state, so that is fine.

No new test is needed, because the existing tests are the check. NuevaOrganizacion must still build a valid organization that saves and reads back. The read-back must still give TipoOrganizacionId equal to B4_Personas.Item("EDUCATIVA", "TIPOORG"). The lookup arguments in B1_Catalogos must still return Quito and Rumiñahui for Pichincha. The componentes search filtered by NivelAcademico PRE01 must still start with {"total":0,. If all of these pass unchanged, the consolidation is behaviour-preserving.